Three save-time validation rules on the tax survey form block or allow saves against what their own warning messages say. When the legal-entity answer is non-empty, rows 255–394 are required to be zero whatever the answer is, though the rule is meant only for answer code "0". For corporate income tax payment code 2, the index 245/248 check rejects exactly the cases it should accept. For VAT payment code 2, a single zero cell in column index 22 blocks the save, though the rule is "not all zero". All three rules should match their messages, so valid declarations can be saved.

All three rules are in the save validation. Each one's condition disagrees with the warning text it shows, and two of the comments already say as much. In the first rule, the guard on info9 only checks String.IsNullOrEmpty. Any non-empty legal-entity answer therefore goes into the loop that requires rows 255 to 394 in column 5 to be zero. The message is about the answer being 0. The answer text seems to be a code followed by a space and a description, so I will take the part before the first space and compare it with "0". I keep the null/empty check ahead of the split so that an empty answer still skips the rule. An answer that is only "0" with no description still splits to "0", so it still triggers the rule.

For strA8 == "2", the message says exactly one of the two rows should hold data. The current test rejects a mismatch, so it rejects exactly the valid cases. I will reverse it: reject when l245A and l248A are both zero, or both non-zero. The message names rows 242 and 245 while the variables are l245A and l248A, which are probably the index-to-row offset again. I leave the text alone. I also rewrite the comment next to this rule, because it currently describes the wrong behaviour.

For strA2 == "2", n1 is declared inside the row loop, and the check and return sit inside that loop too. So the first zero cell in column index 22 fails the save. The fix is to declare n1 before the loop, count the non-zero cells across rows 8 through sv.RowCount - 2, and check n1 == 0 once after the loop. The loop bounds and the message stay the same. If the range is empty, because there are too few rows, n1 stays zero and the save is rejected. That matches "not all zero" in the strict sense, though an empty table may deserve a second look.

I considered putting the code-"0" test in a shared helper, but only this one spot needs it, so an inline split is simpler. I will update the comments next to all three rules to describe the new behaviour, not the old mismatch.

Tests should cover these cases. An info9 of "1 …" with non-zero rows in 255–394 now saves, while "0 …" and a bare "0" with such rows are rejected. For code 2, exactly one of the two values non-zero passes, while both zero and both non-zero fail. For the VAT rule, one non-zero cell among zeros in column index 22 passes, and an all-zero column fails.